The DeviceBase code in SolsaVel.Network no longer builds cleanly against the current shared libraries. Several files import namespaces that are now unused or gone. Delegate notifications such as RelatedToolbarParameterChangedNotify and IoAllocationSettingWhenPowerOnChanged are raised in an inconsistent way. A few references point at renamed enum members or old qualified paths. The project needs to compile again without changing how parameter changes notify the toolbar or rebuild the RTU group.

In this file the parameter-change switch raises IoAllocationSettingWhenPowerOnChanged for parameter 4. For 615 it calls RelatedToolbarParameterChangedNotify and then ChangeRTUGroup(false). Both are invoked as bare delegate calls. The sibling file handles 615 and 4 the same way, so I want the two call sites to match. I'll switch both to explicit .Invoke(). That keeps behaviour the same, including the ordering where 615 notifies the toolbar before the rebuild with false. I'm not adding null-conditional invocation here. That would quietly swallow a missing subscriber, and whether these delegates can actually be null still needs a look. The file header also pulls in Builder, DeviceConfiguration, the HWCONFIG part configuration, Serializer and Converter, and these look unused. I'll drop them and let the compiler confirm nothing depended on them.

The rest belongs to the same cleanup. Stale usings go elsewhere too. Aliases are added for DataExchangeInfoRowTypeOptions, and ExternalExecute becomes a using static. The IODD version comparison now uses the _1_1 member. The PLC.Define.Appearance prefix becomes Define.Appearance. A base SupportBuilder defaulting to an empty array backs CurrentSupportBuilder. Tests should check that parameter 615 still fires the toolbar notification exactly once before the RTU rebuild, and that parameter 4 passes the current power-on mode.